The setup screen no longer compiles cleanly against the current temperature module and formula libraries. Type names are ambiguous between the thermocouple and RTD formula namespaces, and the CJC calibration lookup call no longer matches. The CJC item must still load exactly as before.

This file imports both SelreFen.Formulae.Temperature.TCS and SelreFen.Formulae.Temperature.RTDS with plain using directives. Where both namespaces define a type with the same name, a bare reference is ambiguous. I plan to keep the existing imports and add the namespace aliases RTDS and TCS. That lets any clashing reference be qualified as RTDS.X or TCS.X without rewriting every unambiguous use. Another file gets the same RTDS alias, so the style stays consistent.

The CJC lookup calls Temperature.GetCalItemInfo with the named arguments isRefRtd and isTM. Those names probably no longer match the method's declared parameters, so I switch to positional arguments. The risk is order. The values must stay false then true, in the method's parameter order, or the lookup silently changes meaning. A test should pin down that the CJC path still resolves the same calibration item. It should also confirm that when no item is found, it still returns quietly without the error sound or popup.